The connection-support base class asks every database provider to implement too much by hand, and it gives no shared help for the things providers keep needing. Providers must write their own session setup and hierarchy clearing even when they have nothing to do there. Nothing lets them copy a connection support. When a pooled connection is lost, there is no common retry rule. Nothing switches a borrowed connection to a given database and puts it back afterwards. I want the base class to provide sensible defaults and these shared services, so providers can be thin.

Right now the base class declares GetDefaultName, GetDatabaseNames(bool), ClearHierarchy, InitializeSession and CreateObjectByType as abstract, and Open is not virtual. Every provider therefore carries boilerplate, including empty overrides for session setup and hierarchy clearing. Providers also need richer variants the base cannot express. Database names sometimes have to be read through a caller's command, and objects sometimes must be created without being cached or under a known parent type. The pool offers only a plain lock and unlock, so each provider would write its own database switching, failover handling and connection removal.

I turn the simple signatures into virtual members that forward to the richer ones. GetDatabaseNames(bool) calls a new abstract overload with a null command. The short CreateObjectByType calls the full one with caching on and no parent type. GetDefaultName becomes virtual and delegates to a protected abstract GetDefaultNameInternal, so a subclass can change the public behaviour and still provide the raw name. ClearHierarchy and InitializeSession get empty defaults, and Open becomes virtual. I could keep the old abstracts and only add helpers. That would keep every forwarding stub duplicated in each provider, so I put the defaults in the base instead.

Next come the shared services. Clone is abstract and CopyTo copies ConnectionString, ExecutionTimeout, the prompt flag and the shared conn. GetSecurityInfo returns an empty dictionary by default. connection_Failover sets RetryMode.Raise when a transaction is open, or when the failing component is a command whose text CanReexecute rejects; otherwise it sets Reexecute. A repeated statement inside a transaction would run against lost state, and some statements must not run twice.

For the pool, RemoveIDbConnection drops every entry for the connection under SyncRoot and clears _lockedConnection if it pointed there. It then closes the connection outside the lock. LockIDbConnection(database) switches the locked connection only if a database name is given, the connection is open and its current database differs. UnlockIDbConnection(connection, restoreDatabase) calls OnIDbConnectionUnlocking with doCommit false, and that restores _database only when IsDatabaseRestoreNeeded says so. That needs restore requested, the support open, the connection open and the database different. ChangeDatabaseInternal has two paths. With a connection it switches only that connection and leaves _database alone. With null it switches every open pooled connection and records the new _database. Closed connections are skipped, so they probably still need a look on reopen. A StructureSyncRoot guards cached objects, and a Container accessor resolves the provider's container.

Anything that derives from this class must now implement GetDefaultNameInternal, the command-taking GetDatabaseNames, the six-argument CreateObjectByType and Clone. Every provider needs checking for that. The module base class also gains container-based defaults, and the two should stay consistent. I add an alias for OperationAbortedException pointing at Devart.Shell's type. Another namespace probably brings in a clashing name, and the alias keeps the existing references resolving as before.

Tests should cover several cases. Failover must give Raise inside a transaction and for a statement that CanReexecute rejects, and Reexecute otherwise. Locking with an empty database must leave the connection's database unchanged. Unlocking with restoreDatabase false must not switch, while true must return the connection to the current database. RemoveIDbConnection on the locked connection must clear it and close it. Clone with CopyTo must carry the connection string and timeout across.